The tape symbol's drawing code uses placeholder local names that say nothing about what they hold. The resolved ARC reference is called `reffff`. The pointer value scaled for the rolling counter is `fff`, and the comments have to explain what it means. There is also an unused `wtfextent` text measurement. Anyone reading or debugging the value box or the arc reference has to work out each variable's meaning by hand. I want these locals renamed to say what they hold and the dead measurement dropped. Drawing behaviour must not change at all.

In the tape setup, the code picks a reference value: `m_dRefValue` if it is valid, otherwise `m_dPointerValue`. If the result is not `INVALID_NEEDLE_VALUE`, it subtracts `m_dTrans` times that value from `m_dRef`. That local is called `reffff`. Further down, the value-box code scales `m_dPointerValue` according to `m_eValueType`, so that the first decimal of the result is the rolling digit. It is left alone for evt1Decimal, divided by 10 for evtIntegral, and by 100 for evtIntegral10. That result is called `fff`. From it the code derives `spc`, the fractional part times ten, and `ipc`, `spc` rounded. The integer part of `fff` is formatted with "{0:####}" for the big digits, with a trailing dot in the one-decimal case. Right after that formatting, `wtfextent` measures "9999" with GetTextExtent, and nothing uses it.

The fix is purely naming. I'll rename `reffff` to `refValue` and `fff` to `scaledValue`. I'll update the explanatory comment so it refers to scaledValue, and keep its worked example: 123.4 as evtIntegral gives 12.34, spc 3.4, ipc 3. I'll delete the unused `wtfextent` line. I'm not moving the scaling into a helper or restructuring the switch. Keeping the edit to renames means it stays trivially reviewable and carries no risk to the rolling-digit arithmetic. The same kind of cleanup is being done in sibling files: the polar weight reader and the vario circles.

For edge cases, every expression stays identical apart from the identifier. That covers the `(int)` truncation used for both `spc` and the format argument, and the INVALID_NEEDLE_VALUE comparison. Negative pointer values and the zero-integer case keep behaving exactly as before; '#' still prints no digit for zero. Removing the GetTextExtent call should be harmless, because it only measures text and assigns a local that is never read. It probably has no side effect on the canvas, but I'll check CCanvas.GetTextExtent to make sure it doesn't change any state.

I need every use of the old names in this method updated, or the code won't compile. The compiler will catch any I miss. Tests should pin down the visible output of the value box: for a few pointer values in each eValueType, the big-digit string and the rolling digits must match what they were before. They should also check that the arc offset in `m_dRef` is unchanged when the reference value is invalid and the pointer value is used instead.